Every play-scene test class that talks to the local game server repeats the same setup. Each one starts and stops its own server in SetUp/TearDown, points the app's config at it, and signs a player in. The sequence of swiping, waiting a fixed update and waiting for the rabbit to stop is also copied into CommunityPlayTests, SpectateTests and CampaignPlayTests. These copies drift, and each new test class (for example the upcoming level-builder hub test) pastes them again. The server lifecycle, sign-in and one-step move should each be written once and shared by all these tests.

Today CommunityPlayTests keeps its own GameServer field, starts it in PublishLevel, and stops it in a separate TearDown. Inside Quickplay it loads the Test config, sets ServerContext.Instance.url to the server's Url, calls userManager.Login with "player@kr2.example" and "password", and waits on a flag. It also has a private Move(Direction) coroutine that swipes on gameplayManager, yields a WaitForFixedUpdate, then waits up to 3 for RabbitComponent.localPlayerEntity to stop moving. SpectateTests, CampaignPlayTests and HubTests contain near-identical copies of the server lifecycle. SpectateTests even has its own SignIn(username), and the campaign and spectate tests inline the swipe-and-wait loop.

All of these classes already derive from PlaySceneFixture, which is where the shared pieces belong. I'll give the fixture a protected server, a StartServer that subclasses call from their own SetUp, and teardown that stops the server whenever one was started. The fixture will also get SignIn(username), a connect step on the server object that does the config and url work, and Move(gameplayManager, direction). Move takes the gameplay manager as a parameter because the campaign and spectate tests move on scene.gameplayManager, while this class uses the fixture's gameplayManager. A version tied to one manager would not fit both. I'm keeping StartServer as an explicit call rather than having the fixture start a server for every test, because some PlaySceneFixture subclasses probably do not need a server. The fixture's teardown has to cope with that and skip stopping when nothing was started.

There is one ordering detail. HubTests used to name its SetUp method StartServer. That would now hide the fixture's method, so it becomes StartHubServer and calls StartServer. SpectateTests' SetUp gets renamed for the same reason. In CampaignPlayTests the campaign fetch was nested inside the login callback. With SignIn awaited first, it can run afterwards at the top level. The hub test only wants the app pointed at the server without logging in, so it uses the connect step alone and signs in later.

In this file, PublishLevel now calls StartServer and builds the two ServerAccounts against server. Quickplay yields SignIn("player"). Both callers of Move now pass gameplayManager. The TearDown, the _server field and the KR2.Stubs using all go, since GameServer no longer appears here.

Behaviour should not change. Win_Quickplay and Restart should still pass the same way, because SignIn and Move keep the same steps and the same 3-unit wait on the rabbit. I also need to check that the fixture's teardown stops the server after each test, so ports are not held across tests. It is worth running all four classes together to confirm that.